In this regimen-set edit form, the Save button (gbtnOK) gets stuck disabled. When a measurement such as height, weight, a width, an arm or a leg value fails its range check, the error appears but Save stays greyed out. The user cannot fix the value and try again without closing the form. The same happens when an exception reaches the catch, such as a database connection problem. After any failed save, the form's Tag can also be left in a changed state, so code reading it may act on a save that never happened. After any failure, the user should be able to retry, and the form's state should be as it was before.

Right now gbtnOK_Click disables Save and then calls AddOrUpdate. Inside, the nine clsBase.CheckIntNull calls (tbHeight, tbWeight, tbWidth1–3, tbRightArm, tbLeftArm, tbLeftLeg, tbRightLeg) each simply return on failure. Only one path turns the button back on: RunInsertOrUpdate returns SaveResult.Failed, and clsBase.DelayExec re-enables it after 0x3e8 ms. A successful save closes the form. So after an early validation return, and after anything that lands in the catch block, the button stays disabled for good. The catch handles encoding and database exceptions and only shows a message.

The fix I want is local. Each validation return turns gbtnOK back on right away. No delay is needed there, because nothing was sent to the database and the user only has to correct a field. The catch also re-enables the button at once. I could move the enabling into gbtnOK_Click after the call returns, but that would break the DelayExec pattern on the save-failed path. It would also turn the button on again just before a successful save closes the form. I could use a finally block, but it has the same problem. Every exit path in this method knows its own outcome, so each one handles its own re-enable.

The second part is base.Tag. The save path probably assigns the form's Tag before or around the database call, perhaps to pass a result back to the caller. I still need to check that assignment in the part of the method I haven't traced. I'll capture the Tag value on entry, before the try, and put it back on both the SaveResult.Failed path and in the catch. The validation returns happen before the save SQL or entity is built, so Tag should still be unchanged there and needs no restore. I want to confirm that nothing between the checks and the save touches it.

Tests should cover four cases. Enter an out-of-range value in each checked field and confirm Save becomes usable again right after the message. Force an exception and check that the button comes back and Tag equals its value from before the click. Force a Failed result and check that Tag is restored and the button is re-enabled after the delay. Check that a successful save still closes the form with the Tag value the save sets.